The report generator has two export paths: Word tables through Spire.Doc and PDF tables through iTextSharp. Both are full of bare literals for the gray header-cell background, the paragraph alignment argument and the cell horizontal alignment. Readers have to know that 0 means left and 1 means center, and that 128,128,128 is meant to be the standard gray. That makes the header styling hard to read and easy to get wrong when it is edited. The literals should be replaced by the libraries' own named values, and the generated Word and PDF reports must look exactly as they do today.

Right now every table-header cell on the Word side gets its background from System.Drawing.Color.FromArgb(128, 128, 128). This happens in several separate branches: the one guarded by columns - 1 != 2, the ones guarded by columns != 2, and the long-table branch that styles row i - 1 when i == 1. The PDF side builds its header cells with PdfCell(..., new BaseColor(System.Drawing.Color.FromArgb(128, 128, 128)), 1, 1). The section titles and spacer paragraphs come from HeaderAndFooterEvent.AddParagraph(text, 0, 0, 0, size), and the sample cell-merging code sets cell.HorizontalAlignment = 1. None of this is broken. It is just opaque, and the same gray triple is copied around a dozen times.

Each literal already has a named equivalent in the library that uses it. System.Drawing.Color.Gray is the known color with components 128,128,128. iTextSharp's BaseColor.Gray is also 128,128,128, and using it avoids building a fresh BaseColor from a System.Drawing color for every header cell. In iTextSharp, Element.ALIGN_LEFT is 0 and Element.ALIGN_CENTER is 1. So swapping them in keeps every output value the same and says what the values mean.

Before I treat the second AddParagraph argument as an alignment, I want to check HeaderAndFooterEvent.AddParagraph. It is probably passed through to Paragraph.Alignment, and in that case Element.ALIGN_LEFT is the right name. If the parameter is an int, the constant fits without a cast. The third and fourth arguments are also 0, but I don't know what they mean, so I'll leave them alone and not guess at a name. The cell.HorizontalAlignment = 1 assignments are plain iTextSharp alignment, so Element.ALIGN_CENTER fits directly.

I could instead pull the gray into a single shared static field for the whole class. But the two paths need different types, System.Drawing.Color for Spire and BaseColor for iTextSharp. A shared constant would mean either two fields or a conversion at each use. The built-in named colors already give one obvious spelling per library, so I'll use those and not add new members. This also leaves the SetFont calls around each PdfCell alone, since they still switch the font to white and back to black.

There is one subtle point. System.Drawing.Color.Gray is a known color, while FromArgb gives an unnamed color. The two render the same, but Color.Equals treats them as different. If anything compares these background colors by equality, or if Spire.Doc does something with the color name and not the ARGB value, the result could change. I expect Spire only reads the ARGB components, but it needs a quick look. The PDF side has no such issue because BaseColor compares by value. The only other thing to confirm is that Element resolves in this file, which it should since BaseColor already comes from iTextSharp.text.

For verification, I'll generate a report that covers each branch: the unified material table with pipeTableDone == 0, the per-material tables with columns - 1 columns, the regular tables, the long tables, and the two-column case where no gray header is applied. Then I'll compare the output with the current version. Header cells should still be gray with white bold text, titles should still be left-aligned, and the sample merged cells should still be centered. A useful check is to read back a header cell's background from the produced Word document and assert that its RGB is 128,128,128. A matching check on the PDF cell's BackgroundColor would cover that side.